The drawing code for the Sense-style controls is full of casts that do nothing. Examples are int division wrapped in an extra (int) cast, double-cast arithmetic, and ClientSize assigned to itself twice in one statement. They make the layout maths for text rows and trackbars hard to read and review. The code should express the same arithmetic plainly, and every computed rectangle and position should stay exactly as it is today.

In this file, the secondary-text row under primary text and the trackbar rectangle compute their geometry with expressions like (int)(r.Height / 2), (int)(r.Width / 4) and (int)(padding/2). Rectangle's Height and Width are ints and padding is an int, so these divisions are already integer divisions that truncate. The cast to int is a no-op. The worked example in the comment still holds: height 75 gives padding 37, and trackY is 37 + 18 − 16. So I can drop the casts and leave the operators and operand order alone. The result of every expression stays identical, including the truncation behaviour for odd sizes.

I keep the rewrite purely syntactic. I'm not restructuring trackY or factoring out the repeated VGA/QVGA image-height ternary, even though trackHeight already holds that value. Folding it in would be fine, but it widens what reviewers must verify. The same cleanup applies elsewhere. In the other trackbar code, the inner (int)r.Width and the outer (float) around the v/100 float division can go, but the cast on v and the final (int) on the float product must stay. Message box and calendar layouts lose casts on values that are already int. The textbox controls lose their doubled ClientSize assignments. A test should pin the rectangles returned for a few panel sizes, odd heights included, on both VGA and QVGA, and check that they match the values produced before the cleanup.